Saving a picture with the prefix only works when paths use backslashes. Where paths use forward slashes, the file does not land beside the original as "done - a.JPG". Saving should put the prefixed copy next to the source on any platform.

Today the save branch splits the full name on the last "\\". It takes everything up to and including that separator as mpath. It takes the part after it, up to and including the last dot, as name2. When the path uses '/', LastIndexOf returns -1, so mpath becomes empty and name2 becomes the whole path up to the dot. The save target then becomes prefix_text.Text followed by the full path, which points into a directory that does not exist. The fix is to search for Path.DirectorySeparatorChar in both places. On Windows that character is still '\', so behaviour there does not change. I could rewrite this with Path.GetDirectoryName and GetFileNameWithoutExtension, but that would change the kept-dot convention the comment describes and the length arithmetic that depends on mpath. I prefer the smaller edit.

The else branch that saves all pictures probably builds paths the same way and still needs a look. A test for saving the selected picture should check that "done - a.JPG" exists in the picture's directory, has the source's size, and carries the drawn info. A test for saving all should check that, with an empty prefix and PNG chosen, each listed picture is written as "name.PNG" in PNG format, and that a rotated picture's width and height are swapped.